The plasma registration DTO carries only a handful of fields: ids, supply number, collection date, four test results and two result ids. The registration entity is getting the full set of registration data: daily order, register type, source, status, expiry, creator and branch, timestamps, SPEP and info-validation results, links to the X-ray, medical history, ECG, quick-check and blood sample records, fingerprint validation and ignore, and transport details. None of this reaches API consumers today. The DTO should expose all of it, plus the related archive and whether the registration is cancelled. Chest X-ray records also need a DTO so they can be returned to clients.

Today `RegistrationDTO` has Id, ArchiveId, SupplyNum, DateCollected, the XRay, MedicalHistory, Exam and BloodTest results, and the ExamResultId and BloodTestResultId links. The entity it maps from is gaining many columns: DailyOrder, RegisterType, SourceType, Status, ExpiredDate, Creator, the branch fields, Created and Updated, SpepResult, the two ExamInfoValidationResultEnum fields, ValidationResult, links to the blood sample, X-ray, medical history, ECG and quick check, the ECG and quick-check results, FingerValidated, FingerIgnore, FingerIgnoreRemark, TransportFee, AddressFrom and Chartered. The DTO cannot pass any of these to clients until it declares them.

I mirror the entity's names and types exactly, including the misspelled `ExamInfoValidateionResult`. That lets the mapper match by convention, and renaming it only in the DTO would break the mapping silently. ExpiredDate stays a string because the entity has it that way. Two properties have no counterpart in the entity: `Archive` (a `PersonalInfo.ArchiveDTO`) and `IsCanceled`. `Archive` is probably filled from a navigation or a separate lookup. `IsCanceled` is probably derived from Status or set by the service. I still need to check how the mapping configuration handles both, because if it validates unmapped members it will fail on them.

For X-ray records I add `XRayRecordDTO` here, beside `RegistrationDTO`, as a field-for-field copy of the new `XRayRecord` entity, including the three image URL fields. The electrocardiogram and medical record DTOs go in the PhysicalInfo namespace, but registration-level consumers likely need the X-ray DTO close by. I keep `Result` as `PhysicalExamResultEnum` and `ExpireDate` as a DateTime to match the entity. The ECG DTO leaves out ImageUrla and ImageUrlb. The X-ray one keeps them because the entity has them.

Beyond this file, the mapping profile needs an `XRayRecord` to `XRayRecordDTO` map and a decision for `Archive` and `IsCanceled`. Any hand-written projections that build `RegistrationDTO` also need a look. A mapping test should build a fully populated registration entity, map it, and check that every shared property round-trips, especially the enum fields, the nullable Guid links and TransportFee. A second test should confirm that the mapping configuration is valid and that the new X-ray map copies every field.